DeleteTransferBatch in uDailyTransactions calls a DeleteTrn helper that the class does not provide, so this part of the transfer-batch deletion cannot be built. Deleting a transfer batch should remove each voucher the way the business-layer deletion in bDailyTransactions does: the voucher is kept but marked as deleted, its balance effect is reversed, and vouchers that cannot be deleted are refused with the usual messages.

DeleteTransferBatch expects a private DeleteTrn taking branch, transaction date, record number, the deleting supervisor and node, and an optional pForTrfdel flag. I'll model it on bDailyTransactions.DeleteTrn. First it loads the voucher with GetRecord. If the voucher is missing, it appends Trn0179 to ErrorStr and returns False. If mvarStatus is already 1, it does the same with Trn0237, and if mvarAuthorised is 1, with Trn0238. Messages are joined with "|" as elsewhere, so the caller can collect one per voucher. After that it stamps CorrectionTime, CorrectionAuthoriser and CorrectionNode, sets DeleteFlag and mvarStatus to 1, and sets TrnProcessType to TransDeletion. Then it saves through InsertUpdateRecord with Update.

I'm not writing the delete as a direct row delete or a separate balance routine. InsertUpdateRecord under TransDeletion already reverses the balance through UpdateBalance. It also skips that reversal, returning True, for TrnType 26 or above and VoucherType 1011 or 1012, and, when PointerTrans is set and PostOffLine is not, closes pointer entries through UpdatePointerTransactions and DeletePointerTrans. Going through it keeps batch deletion consistent with single deletions. I'll accept pForTrfdel but not branch on it, the same as in MarkForDeletion, because the batch caller already knows its context. Exceptions are wrapped with LANVOVEXError. A test should check that an already deleted voucher and an authorised voucher are refused, each with its own message code. It should also check that a deletable voucher ends with status 1 and DeleteFlag 1 and its balance restored.